When the startup check turns black mode on, the app shows its first screen, but a wait/progress box still pops up over it. The first screen should appear clean, with no progress box, because a leftover wait box blocks or confuses the user.

In InitiationCheckManager, the branch that sets Globals.IsAppBlackMode to true calls ShowFirstScreen() and then falls through to www=null and StartDownloadBlockAdsPackage(). Starting that download brings up the wait box over the screen that was just shown. Once black mode is decided the check is finished, so the simplest fix is to return right after ShowFirstScreen(). Hiding the progress box after the download starts would leave a pointless request running and risk a flicker. Returning early also skips www=null, so I still need to check whether anything depends on www being cleared in that path.

The current startup test only checks that black mode is on and Globals.CurrentStage against SCREEN_STAGE_list, which passes even with the box on top. I'll set the OPENCATEGORIES pref so the first screen should be the category form. Then, after Scene.Build and one frame, the test asserts that black mode is on, frmCategory is open and the Progress control's isOn is false.